In the method of Resultats2DForm that builds the results summary table, the block that fills the unit-system row is hard to read. It copies options.UnitSystem into a local variable, tempValue, only to switch on it, and the localized label is collected in a variable named strTempValue, which says nothing about what it holds. I want this block cleaned up so the intent is clear at a glance. The table it produces must stay exactly as it is.

Right now the code copies options.UnitSystem into tempValue and switches on that copy. Each case of EnumUnitSystem (MetricSystem1_KN, MetricSystem2_MN, MetricSystem3_t and ImperialSystem) sets strTempValue from the Localizer with LocalizedGroup.Global. That string then goes into row[1] before the row is added to dt. Nothing is wrong with how it behaves. The problem is only the naming: "temp" hides the fact that the value is the display label for the unit system.

My plan is to switch directly on options.UnitSystem, drop the extra local, and rename the result to unitSystemLabel. I could swap the switch for a dictionary lookup or a helper that turns the enum into a localized string. That would be a bigger change for one small block, though, and it would break the pattern the rest of the method probably follows. So I'm keeping the switch and its case order as they are, and each case keeps its localization key. Imperial still uses "EnumUnitSystem.Imperial" rather than the enum member's name, and I'm leaving that alone on purpose.

The default stays the same: if a value isn't covered by any case, the label is still an empty string. Both locals are used only inside this block, so no other code needs to change, but I'll check that neither name comes up again later in the method. A test, if one is worth writing, should check that each enum value puts the same localized string into the second column of that row. It should also check that an unlisted value gives an empty cell.